The clock report evlavo53u, when wcf00 calls it with report type 3, has no test for whether it lists each employee against their own clock records. We want coverage confirming that an employee who punched in and out that day appears exactly once, and that an employee with no records for the day is marked "FALTA" (absent). This matters because a report that repeats employees or mixes up their punches gives supervisors a wrong attendance picture.

The test class already holds other report tests that follow one pattern: a clean-up action deletes fixture rows for a throwaway company code, the test inserts data, calls the program through Db.Call, and inspects GxReportPrinter.Last. I follow that pattern for evlavo53u, using company 1321 and cleaning CFFun, CmUsu and CMUsH both before and after (the latter in a finally block) so no rows are left behind if an assertion fails. The fixture has two point-tracked, active employees (CFFunPon and CFFunAti set to 'S'), each linked through CmUsu to a user with CMUsuCntHo 'H'. Only ANA1321 gets a CMUsH row for the day, with entry at 8:00 and exit at 12:00.

The arguments mirror the wcf00 call: company, branch, company name, the same day as start and end, type 3 as a short, and a user name. I flatten the text of every printed page and assert two things. First, "ANA1321" appears exactly once. A count is stricter than a contains check, so it catches the employee being repeated or being joined to another person's records. Second, "FALTA" is present, which covers BIA's absent day. I don't tie FALTA to BIA's line, because the text positions probably aren't reliable enough to pin that down.